The two-value processing chain in Scripts.Util calls its second argument `param1`, as if it were an extra parameter rather than a value that flows along the chain. The name should match `value1` and be consistent, so the public `Process` signature reads clearly for callers.

The generic chain keeps a `_delegates` list. `Process` starts recursion at index 0 through `ProcessNext`. Each delegate gets both values and a continuation, and when the index reaches `_delegates.Count`, the final `next` callback receives the values. The continuation lambda already names its arguments `nextValue1` and `nextValue2`, so both values are treated as flowing, replaceable data. The second one is still called `param1`, which suggests it is a fixed extra argument. That is misleading, and "1" is the wrong ordinal next to `value1`.

I'll rename `param1` to `value2` in both `Process` and `ProcessNext` and leave behaviour alone. The parameter name of `Process` is public, so any caller that passes `param1:` by name would break. I should search the project for that. Positional callers are unaffected. No new tests are needed, though existing chain tests should still pass unchanged.